Connections between module pins in the safety-relay logic editor are not actually kept. Wiring an output pin to an input pin records nothing on either side. A freshly built module has no input or output pin lists. Deleting a sensor's links and then undoing or redoing the deletion cannot work, and code that walks the pin lists can fail on null collections. I need the pin connection model to really hold connections in both directions and to remember the links that a delete removes, so that undo can restore them. The caller-facing pieces should match: pin values shown in the UI, parameter copies, and compile-check error results.

Right now the pin classes in `CModuleBase` are shells. The `CSubInPin(parent, index)` and `CSubOutPin(parent, index)` constructors have empty bodies, so `m_Parent` and `m_index` are never set. `AddInput`, `RemoveInput`, `AddOutput` and `RemoveOutput` just return 0. `CSubOutPin.m_ListPinConnected` is declared with no initializer, and the `CModuleBase` constructor leaves `m_ListInput` and `m_ListOutput` unset. Any code that iterates pins or follows a connection therefore either sees nothing or dereferences null. The sensor and function-block code is being moved onto this model. They walk `m_ListOutput`, follow `m_ListPinConnected`, read `inport.m_Parent` and call `ValueInit` on it, and the function-block input's `GetValue` falls back to `m_cPinConnected.GetValue()`. None of that can behave until the base pins hold real state.

The fix keeps the existing members and makes the methods do what their names say. `AddInput` stores the out pin in `m_cPinConnected` and `RemoveInput` clears it. `AddOutput` and `RemoveOutput` add to and remove from `m_ListPinConnected`, and that list starts out empty. The constructors store parent and index, and `CModuleBase` creates both pin lists. I considered a separate link object like the older `listLink`/`listSaveLink` style the sensor used. But the callers now talk directly in pin references, so the pins themselves stay the single record.

For undo I add `m_ListPinSaved` on `CSubOutPin`, initialized empty. The sensor's delete snapshots `m_ListPinConnected.ToList()` into it before clearing, and recovery replays `AddOutput`/`AddInput` from it. Because that is a copy, clearing the live list does not empty the saved one. Subclasses such as the sensor's out pin are built through `NewSubOutPin` with no arguments, so both pin types need parameterless constructors alongside the indexed ones.

I also fill the small gaps other files rely on:
- The pin class that holds `m_Value` and `tb_ValueText` gets `SetValue` and `Show`. `Show` is a no-op when the text block is null and writes a null text when there is no value.
- `CParam.Clone` is a `MemberwiseClone`, so reference fields stay shared.
- `CCheckRes` gains a constructor that takes its module, plus `nCheckFunc`. Its `AddError` marks the result `eError`, overwrites `strConsole` with category, id, item and info, and returns itself for chaining.
- `Parameter.Func_CheckIfLegal` gives validators a shared delegate shape.

There are a few edge cases. `RemoveOutput` on a pin that is not in the list is harmless because `List.Remove` just returns false. `AddOutput` does not guard against duplicates, so callers must not connect the same pair twice. `RemoveInput` clears the connection without telling the out pin, so callers have to unlink both ends, as the function-block delete does. I still need to check the other module subclasses and their `NewSubInPin`/`NewSubOutPin` overrides against the new constructors.

Tests should check these points:
- After connecting, the out pin's list contains the in pin and the in pin's `m_cPinConnected` is the out pin. After disconnecting, both are cleared.
- A new module has empty, non-null pin lists.
- Sensor `DeleteRelationship` followed by `RecoverRelationship` restores every original link and returns the affected modules once each.
- A cloned `CParam` does not follow later changes to the source's value fields.